Sieges and defences played against the test server leave fame untouched. When a siege is won, the attack history shows no fame for the attacker and no fame change for the defender. A defender who loses a siege, whether watched live or not, keeps their fame on the server and in the client's user info. The dual-controlled match also reports that every one of the player's soldiers fell, which does not match how that fight plays out. Sieges should move fame on both sides and record it in the histories, and the match result should report the soldiers actually lost.

Today the siege tests check gold, stars and the history entries, but never fame. In the attack test the target's gold is stolen and the history entry records the stolen gold and three stars. The attack history record already has `nAttackerFame` and `nDefenderAddFame`, and the defence history uses the same `nDefenderAddFame` field. The test server probably leaves both at their defaults and never changes either player's `Fame`. So the client displays a siege result in which nobody's fame moved, and a defender's `UserInfo.Fame` never changes after a loss. I need the server's siege settlement to apply fame to both players and report it in the history packets and the user-info refresh.

To make the defender's side checkable, I give the defender a known, small fame of 5. I set `target.Fame` before the attack starts, and in the two defence tests I use the `ToFreshTerritory` hook (`p => p.Fame = 5`). With 5 as the starting fame, the expected outcome is a loss of exactly 5 down to 0, so `nDefenderAddFame` is -5. That pins down the clamping edge case: fame must not go below zero, and the recorded change must be the amount actually lost rather than some nominal penalty. I am leaving the size of the penalty for a richer defender to the server. These tests only need to be sure that it floors at zero.

On the attacker's side I do not want to hard-code a gain. The history should carry the attacker's fame as the siege left it, so the test compares `shown.nAttackerFame` with `me.Fame` on the server after settlement. That makes the history a snapshot of the resulting total, while the defender's field holds a delta. The field names suggest that split, and the test comment says so.

There are two defence tests. For the watched defence, I check that `user.UserInfo.Fame` equals the server's `me.Fame` after returning to the territory, so the client's refresh carries fame along with gold. For the second defence, I also check the defence history's `nDefenderAddFame` of -5, that `me.Fame` is 0, and that the client's value agrees with it. In that test I move the `UserManager` lookup above the popup so it is available throughout. This is harmless reordering.

The dual-controlled match is a separate inaccuracy. The friend attacks and wins, and the result screen used to expect "0 / N", meaning every soldier fell. Under the server's scripted fight only the player's first hero is struck down, so the soldiers lost are the ones attached to that hero. The expected label becomes the deck total minus the `SoldierCount` of the hero whose `Srl` is first in the current deck, shown over the deck total. The server's match settlement needs to report casualties that way. I also need to look at how the client computes the surviving count, so that the two agree.

Beyond these tests, the server's siege and match settlement code and the history and user-info packets it builds must change. Nothing else in these assertions should move: the gold checks, star count, win flag and the checked-history flags stay exactly as they are. They guard against the fame work disturbing the existing settlement.